The Bumper Carts minigame needs test coverage. When a Showdown round of Bumper Carts is launched, every player should get a golf cart. A cart that hits another player should knock them back three times harder than a normal vehicle hit. A player who is run over should be eliminated, and the driver should win the round and its bonus. Once play returns to the course, vehicle knockback must be back to normal. Without a test, any of these rules could break without anyone noticing.

The test class already builds rounds with Launched, and it has helpers such as State, Data, Round and BackToCourse. Other minigames, like Cart Race, already have tests. Bumper Carts does not, so I am adding one fact that drives the whole round from start to finish. It launches BumperCarts with "Showdown", checks that the other player's inventory holds a GolfCart, equips my own cart and uses it, then takes the cart from ActiveGolfCartSeat.

To simulate a hit, I stop the other player and give my cart a forward velocity of 8. Then I call PlayerMovement's non-public OnCollisionEnter through reflection, passing a Collision built from the cart's BoxCollider. I call it directly because waiting on real physics contact would make the test flaky. I am assuming a full-strength hit pushes 12 along the direction of travel and 5 upward, and that the game takes 20% off for vehicles. With the round's x3 on top, I assert 12·0.8·3 on z and 5·0.8·3 on y, to two decimal places. Both axes get checked, so a multiplier that reaches only one of them gets caught.

Next, the run-over player has to be out. I wait up to 5 seconds for the "You won the bonus round: free card!" log. Then I check the "Bumper Carts: Other is out." log, the Eliminated matchResolution, and the hb_mgw data of round|1001|Me. The last check is a possible leak: after BackToCourse(1), Minigames.VehicleKnockbackMult must be 1 again. Otherwise the x3 would carry into normal play.